Our campaign tests only play the map up to starting stage 7. Nothing plays the boss stages 7 to 10 from the level map, each won in turn after stages 1 to 6. The steps that drive the map (open a stage, start it, get past the story, play it well, read the result) are private to the campaign test class, so other test classes cannot reuse them. The loss test also relies on stage 9's Golza run ending in failure when nothing is done, and that does not look right for how Golza is beaten. We want boss-stage coverage built on shared map-driving steps, and a loss test that actually loses.

Today CampaignTests keeps its own private helpers: MapItem, StartPanel, ResultShown, Tap, StoryToldAndRacing and PlayWell. Its main test loops over stages 1 to 7. For each stage it checks that the map item's closeObj is inactive, starts the stage through the map and the start panel, and waits for the story and the race. For stages 1 to 6 it then plays well, waits up to 1200 for the result, asserts three stars, closes the result and waits for the Menu's main panel. At 7 it breaks out of the loop. BossAndModeTests has its own Tap, which steps single frames rather than running 0.1 seconds, and it has an inline loop that beats the robot boss. A boss-stages test would need all of this, so leaving it private means copying it a third time.

The test classes already import Play with `using static Play`. So I'll move the map helpers into Play as static members, and every test class can call them unqualified. I'll split the loop body into two steps on Play. The first starts a stage from the map and asserts the race is on for that level. The second drives stages 1 to 6 to three stars and returns the Play so a using block can chain it. The campaign test then reduces to winning the first stages and starting stage 7, and it keeps its asserts on the KillBoss level type and the stamina left.

I'd rather use a shared static class than a common base class for the tests. Play is already where Racing and the lane helpers live. Play probably has no `using Xunit`, so its asserts will be written as Xunit.Assert. It also needs System.Linq for the Single call and UnityEngine.SceneManagement, which lets me shorten Racing's fully qualified SceneManager. StoryToldAndRacing and PlayWell can stay private inside Play, because only the start and win steps use them.

The robot fight also moves into a shared helper that returns how many thrown robots were killed. J78 keeps asserting that count is above zero, and the new boss-stages test can reuse it for stage 7. The shared Tap runs 0.1 seconds between press and release, while BossAndModeTests' old Tap stepped a single frame. I still need to check that the robot's WaitTap handling still registers the tap on each child in time with the longer tap.

The loss test is the real correction. It grants nine tickets, starts stage 9 and waits up to 2000 for a result, expecting failure and no stars. Golza, however, probably falls to the gun breaking its attack points with no input at all, so an untouched run may well be a win. Stage 7 is a better loss case, because the robot only dies to the player's taps. With seven tickets I'll start stage 7, wait until a RobotBossCtrl exists, and allow up to 3000 for the result. Then I'll assert the robot is not in its Die state, killedBossNum is still 0, failObj is showing and stage 7 has zero stars. The check on the robot's state guards against the run ending for some reason other than the boss surviving.

The new tests should pin down stages 7 to 10 played in turn from the map after stages 1 to 6. Stage 7 is won by tapping down the robot. Stage 8 is held by clearing its three guards with the HUD's role skill. Stages 9 and 10 are won with no input, each given a long limit. Each must end in three stars and return to the menu, with no exceptions logged. The defence helper in BossAndModeTests should also wait for each wave in full: two kills, then all three guards present. That is the same moment stage 8 depends on.